The session and update-check code carries naming and typing left over from earlier work, and it makes the intent harder to read. The token fetched from the auth service is held in a variable named after one specific sign-in provider, though the code treats it as a generic access token for minting and releasing speech leases. The update check tracks failure with an integer used only as 0 or 1. I want the access-token variables named for what they are and the failure flag typed as a true/false value. Behaviour should stay exactly the same.

In the session start path, the result of _authService.GetAccessTokenAsync() lands in a local called clerkToken. It is logged, checked for null (with IsAuthenticated deciding between a network problem and an expired sign-in), then passed to _tokenService.MintTokenAsync. Later, when a stop raced the mint, it goes to ReleaseLeaseAsync together with sttResult.LeaseId. The stop path near line 1057 repeats the pattern: fetch the token, and if it is not null, release _currentLeaseId. The surrounding comment already says "access token", and the service method is GetAccessTokenAsync, so the provider-specific name is the odd one out. It ties the call sites to a particular auth vendor that nothing here depends on. I'll rename both locals to accessToken. Each is scoped to its own method and block, so the renames don't collide. I keep the debug log text as it is, since it already says "token OK" or "NULL" and never printed the variable name; only the null test inside its interpolation changes to accessToken.

In the update check, checkFailed starts at 0, the catch block sets it to 1, and the manual-feedback branch compares it with == 1 alongside showNoUpdateFeedback. No other value is ever assigned, so it is really a boolean. Making it a bool that starts false, gets set true in the catch, and is tested directly gives the same truth table and states the intent. I considered turning it into a count or an enum. The comment says any failure is just remembered and reported once if the check was manual, so a count would suggest meaning that isn't there.

Edge cases are minimal because this is purely a rename and retype. The null check on the token and the generation guard around it stay in place unchanged. The only thing to make sure of is that every use of each renamed local is updated, including the late release inside the aborted-start branch, and that nothing else in the file uses the old names in those scopes. The compiler will catch any miss. It is worth grepping the file for any remaining clerkToken references elsewhere, but I shouldn't assume they exist.

There is no new behaviour to test. Existing tests for session start, the aborted-start lease release, stop-time release, and the manual update-check failure message should pass unchanged. If any test covers a manual check where the service throws, it pins down that the failure feedback still appears. Automatic checks should still stay silent.